The hook wrapper file for the Bestiary filters (BySearch, ByUnlockState, ByRareCreature, ByBoss, ByInfoElement) puts a "// Token:" comment above every nested class and every hook event. Each one repeats the type name or the member signature that the declaration and its reflection lookup already state. The comments make the file longer, clutter every diff, and go stale when a signature changes. I want the file free of these annotations, and of a similar leftover path header in a related file. The explanatory comments about detour lifetime and overload selection must stay, and no API or behaviour may change.

Right now each class inside On_Filters, and each static event inside them, has a line such as "// Token: Terraria/Terraria.GameContent.Bestiary.Filters/BySearch::FitsFilter(Terraria.GameContent.Bestiary.BestiaryEntry)" above it. The outer On_Filters class has one too. The compiler does nothing with these lines, and they add nothing a reader lacks. The event's add and remove accessors already name the method string and the parameter Type array passed to GetMethod or GetConstructor. The delegate declaration underneath spells out the full signature again.

The problem is duplication with no guarantee. If someone edits a lookup, say the Type array for ByInfoElement's constructor, the Token line can silently disagree with what the code really binds. Then a reader has two sources of truth and cannot tell which is right. The lines also double the number of places that need touching in any review of this file, and they bury the comments that carry real explanation.

My plan is to delete every "// Token:" line and nothing else. The file also has comments that explain behaviour. One says each add installs a detour that lives as long as the handler, so every handler must be removed when the mod unloads. Others cover the empty Type array selecting the parameterless overload, typeof(string) binding only the single-string SetSearch overload, constructors being found through GetConstructor, and FitsFilter being per filter type. These stay exactly as they are. I could turn the Token lines into XML doc comments, but I won't. CS1591 is already suppressed, and the members are marked EditorBrowsable(Never) where relevant, so doc text would add weight without reaching anyone. Keeping the lines and adding a check against drift would be more machinery than the information is worth.

On edge cases, I need to match whole lines that start with the Token marker after indentation. I must not touch any comment that merely mentions a type name. The blank line after each class opening brace and the spacing between events should stay as they are, so the layout around each block doesn't shift. The pragma lines at the top, "#pragma warning disable CS1591, RS0016, RS0041, RS0042", stay untouched. That matters because the analyzers they silence would otherwise start reporting on public members.

There is a companion cleanup as well. Another file begins with a "// TerrariaHooks/TerrariaHooks.cs" path comment above its own pragma block. It is the same kind of self-describing noise, so I'll drop it in the same pass. Its three pragma disables, CS0108, CS1591 and CS0618, remain as they are. It's probably worth searching the rest of the hook files for the same Token pattern, so the convention ends up consistent, though I'd confirm each case before removing it.

Since only comments go away, the test is that nothing observable changes. The project should compile with no new warnings. The public surface of On_Filters and its nested classes should stay the same: same events, same hook_ and orig_ delegates, same signatures. A reflection check over the compiled assembly could compare event and delegate names before and after. Subscribing a handler to, say, ByBoss.FitsFilter should still attach to the same method through HookEndpointManager.Add. A simple text check that no "// Token:" lines remain in the file would keep them from creeping back in.